The InterBase provider's SQLDA handling and its parser do not build as they stand. TSQLDA's allocation picks the descriptor version and the per-entry stride by comparing against a layout name that TXSQLVARType does not offer; the names are vtGDS and vtGDS7. TIBCParser's InitParser override also probably does not match the accessibility of the member it overrides. The wanted outcome is that the provider compiles. Blocks using the older layout should get version 1 with 152-byte entries, and vtGDS7 blocks should get version 2 with 300-byte entries, so that column and parameter data are read from the right place.

Inside the allocation method of TSQLDA, both the Version assignment and the SetXSQLVAR offset calculation test FXSQLVARType against vtXSQLVAR. The entry accessor that goes with this block knows only vtGDS, the 152-byte layout with 32-byte names and no sqlprecision, and vtGDS7, the 300-byte layout with sqlprecision and 68-byte names. Its header comment ties vtGDS to the 152 stride. So the short-entry branch should test vtGDS. The else branch then covers vtGDS7 with Version 2 and the 300-byte stride. I'm keeping the two-way if/else rather than switching on the enum. The enum is probably only these two values, and the accessor already treats everything that isn't vtGDS7 as the short layout. The stride arithmetic stays as it is. The block comment there still names vtXSQLVAR and is worth updating to vtGDS.

TIBCParser.InitParser is declared protected override. The base TSQLParser.InitParser is probably protected internal in the same assembly, and in that case the override must say protected internal too. I should confirm that in the base class. A test should allocate a block for each layout type with a few entries and check two things. First, that Version reads 1 for vtGDS and 2 for vtGDS7. Second, that entry i's address equals the block start plus 20 plus i times the layout's stride, so the accessor's sqltype and name fields for entry 2 land where they should.